The host's text console is missing three things that tests and manual runs need. First, a click cannot pick which object to act on: `click Type.Method` always reaches the first live component of that type, so there is no way to tap the third stage slot or a particular store button. Second, there is no way to drag, so the stage menu cannot be scrolled to reach the later slots. Third, the screen dump says nothing about sound, so nobody can check which music is playing, at what volume, or which effects just fired.

Today `Click` takes a target such as `MenuManager.OnClickedTitleButton`. It splits the target at the last dot into a type name and a method name. It then finds the type in the game or engine assembly and takes `FindObjectOfType(type)`, the first live instance. That is fine for singletons. For anything repeated, such as the `SlotStage` slots or the `IAPButton` per product, tests have to reach past the console and call the component directly, then drive a frame themselves. I want `click` to accept an optional object name before a slash, as in `SlotStage3/SlotStage.OnClickedOpenPopupInfoButton`. I split on the last slash first, so a bare `Type.Method` still gets a null object name and behaves as before. I switch to `FindObjectsOfType` and filter by `c.name` when a name is given. The "no live" message should include the object name, so a typo is visible. Splitting on the last slash means an object name that itself holds a slash still works, because the method part never contains one.

For dragging, the console has only `touch` and `release`, and nothing moves a scroll view. The stage menu is being given a real `ScrollRect` content, taller than the screen. That gives me the right hook: find the `ScrollRect` whose rect contains the start point and that has content. Then hand it a `PointerEventData` with delta `to - from`, and call begin, drag and end in turn, as the event system would. After that I run a frame. The hit test needs the scroll view's screen position. `ScreenPosition` treats only `Graphic` as pixel-based UI. A `ScrollRect` is not a `Graphic`, so it would fall into the world-units branch and be scaled by 100. I add `ScrollRect` to the pixel case. The rect test subtracts the view's screen position from the point, so it assumes a centred pivot; probably right for these menus, but it needs a look if other scroll views exist. If nothing is under the point, I return a message naming the pixel instead of throwing. I parse the four numbers with the invariant culture, like the other commands.

For sound, `Screen` lists labels and sprites only. I add, for each `AudioSource` on every object, a "sound" line when it is playing and active, with its clip name and volume. I also want "played" lines for every clip started since the last `Screen` call. That depends on the engine's `AudioSource` keeping `Played` and `Volumes` lists. That probably lives in the engine project and needs checking there. I keep a static dictionary of how many entries each source had at the last screen, and print only the newer ones. One-shot effects then show once and don't repeat on later dumps. Volumes print with "0.##" so 0.7 and 0 read cleanly.

I also want the startup help line to list `drag` and the `[Object/]` form of `click`. The doc comments on `Click`, `Screen` and `ScreenPosition` need updating to match.

Other files need to follow. The lobby builder must create the scroll content and parent the slots under it. Tests that poked components directly, the slot info button and the store purchase, can move to the new `click` form.

Tests should cover several things. A named click reaches the right slot. Two drags from near the bottom to higher up bring `SlotStage70` from far below into view, with its goal icons at the expected pixels. After the title click the screen reports the menu music once as played at 0.7. After muting, a later screen shows the bgm source still playing at volume 0, reports the newly played effect, and does not repeat the earlier bgm "played" line.